Closing the Select Downstream Series dialog with the window's close button, or any other way besides Ok, currently reports that it was not cancelled. Callers may then act on a selection the user never confirmed. Any exit other than a successful Ok should count as cancelled.

Today IsCanceled on SelectSeriesViewModel is a plain auto-property. It starts as false, and the comment says exactly that: closing without Cancel reports not cancelled. Ok closes the view only when Series2 or Series3 is checked, and it never touches the flag. So a caller of ShowDialog cannot tell a confirmed selection apart from the user closing the window with the title-bar X. The cause is the default. Only an explicit Cancel path, which I probably need to check elsewhere, would ever set it true.

I'd rather invert the default than hook the window's Closing event. In ShowDialog I set IsCanceled to true right after the view model is created. In Ok, I clear it only inside the branch that actually closes the window, so an Ok with nothing checked still leaves it true. Any Cancel handler that sets true keeps working unchanged. Tests should cover three cases: Ok with a series checked returns false, closing without Ok returns true, and Ok with no series checked leaves the dialog open and still cancelled.